The static wrappers in the CommonCTLVB namespace that forward to the native dllApi (the CTLMessageBox and CTLFileDialogControl overloads) each store the native call's result in a local named ret and then return it on the next line. It adds noise and makes the thin pass-through wrappers look like they do more than they do. I want each wrapper to return the native call's result directly. Signatures, parameters, ref-passing and return values must stay exactly the same for callers, including the C++ and IE/Shell overloads.

Right now each of these wrappers calls dllApi with the caller's arguments. That is dllApi.CTLMessageBox for the two message-box overloads and dllApi.CTLFileDialogControl for the two file-dialog overloads. lpText, lpCaption, pDefaultFolder and, in one overload, pMaskExtension are passed by ref even though the wrapper received them by value. The result goes into a local int or bool named ret, which is then returned. The local does nothing: nothing reads or changes it between the assignment and the return.

I'll fold each one into a single return statement around the same call. I considered also tidying the ref-on-by-value pattern, or turning these into expression-bodied members. The ref passing decides what the native side sees and what gets copied back, so that is a behavioural question and not cleanup. Expression bodies would be a bigger style change than this file uses elsewhere, and might depend on the language version the project targets. Keeping method bodies with a plain return keeps the change purely cosmetic.

The order and kind of arguments stay the same. That includes pReturnFilePath, which stays a ref passed through from the caller, and NullPtr3 in the IE/Shell overload. The overloads taking int hWnd and IntPtr NullPtr still bind to the same dllApi entry points. The doc comments stay untouched. No callers need to change. A test only needs to confirm that return values still come through unchanged and that pReturnFilePath still carries back what the native call writes.